Some Hexcaster tuning numbers are still hard-coded where they are used: the Eldritch Blast homing turn rate of 540 and the floor of 8 on the Patron blast radius. They should live alongside the other balance values in the static values, so tuning happens in one place and stays consistent.

In this file, the Eldritch Blast steering sets rotationSpeed to a literal 540f. The Patron explosion's blastRadius is computed as Mathf.Max of the scaled radius, using patronBlastRadiusMultiplier, and a literal 8f. The multiplier already comes from HexcasterStaticValues, while the floor does not. Anyone tuning the Patron has to hunt for that 8 by hand. Other files are getting the same treatment: Favor slider maxima, hitbox sizes and skill charge counts move to static values. So I'm moving both numbers into HexcasterStaticValues and reading them from there, with the defaults kept at 540 and 8 so behaviour stays the same.

The comments still hold at the default values. The storm clone lowers the turn speed to 360, and the radius-2 and radius-4 examples give 8 and 12. The clone's 360 probably still needs a look, because it should stay slower than the new value. Whether these values should also get config bindings is a separate question. A test should check that a default Patron blast with radius 2 still comes out at 8, and one with radius 4 still comes out at 12.